The table view models are full of casts the compiler no longer needs: `(double?)null` and `(ushort?)null` in conditional expressions, `(byte)1` when assigning a constant, and interface casts before reading `Items` from the colour and yarn-colour view models. They clutter every nullable property getter and setter, raise redundant-cast analyzer hints, and hide the conversions that do matter, such as the truncating casts to ushort, short and byte. Remove the redundant casts so the code reads cleanly. Behaviour must stay exactly the same: nulls stay null, and truncation and wrap-around stay as they are today.

Most properties in this view model follow one pattern. The getter reads a nullable integer field from `ItemRw`, such as `CountColumnsUsedForKnitIn`, `PriorityKnitIn` or `StepBorderLeft`, and returns it as `double?`. It writes `value == null ? (double?)null : value.Value`. The setter does the reverse, using `value == null ? (ushort?)null : (ushort)value.Value`, or the same with short or byte. Those null casts exist only because, without them, the conditional has no natural type. That is no longer a problem when the language version supports target-typed conditional expressions. The declared property type or the assignment target supplies the type, and the compiler converts both branches to it.

I can drop every `(T?)null` in a conditional whose result goes straight into a typed return, property or constructor argument. Examples are the `SelectedItemClampOpen.Value` assignments, the `CopyPasteClampOpen` tuple arguments, and the knit-in and knit-out repetition width getters, which also carry a redundant `(short?)` on the value branch. The narrowing casts on the non-null branch must stay. `(ushort)value.Value`, `(short)value.Value` and `(byte)value.Value` are explicit conversions from double or short, and they are exactly where the commented truncation and wrap-around happen. The widening on the getter side, from ushort, short or byte to double, is implicit, so plain `value.Value` is fine there. None of these expressions is assigned to `var`, which is the one place a target-typed conditional would fail to compile.

`KnittingElementKnitInMoveRowOffset = (byte)1` and the knit-out equivalent can become plain `1`. The constant fits in a byte, so the implicit constant conversion applies, provided the property is byte or byte? as the cast implies. That is worth confirming.

The casts to `IRepository<IColorItemViewModel>` and `IRepository<IYcItemViewModel>` before `.Items` need more care than the numeric ones. Removing them is correct only if the field's static type exposes a single `Items` member that resolves to the same thing. If the class implements `Items` explicitly, or has a second `Items` that differs from the interface member, the call would fail to compile or pick a different member. I need to check the declared types of `colorViewModel` and `ycViewModel` before I drop those casts.

The same kind of change applies in the other table view models. They replay existing items through `new NotifyCollectionChangedEventArgs(NotifyCollectionChangedAction.Add, (IList)...Items)`. That constructor has both a `changedItems` IList overload and a single `changedItem` object overload. If the static type of `Items` did not implement IList, dropping the cast would quietly select the object overload, and the whole collection would become one changed item. I need to verify that the collection type implements IList, so the list overload is still chosen. The `(DataColor)null` and `(double?)null` branches in the clamp wrapper and clipboard paste code are redundant casts of the same kind as here.

The change should not alter anything at runtime, so the tests should pin down that it does not. Setting each nullable property to null should leave the `ItemRw` field null and read back null. Setting a fractional value, for example 3.7 on `CountColumnsUsedForKnitIn`, should store 3. Clamp-open copy and paste should keep both null and non-null offsets. Choosing a new knit-in element that supports a separate row should still set the move row offset to 1. The initial replay in the other view models should still create one wrapper per existing item.